The player script no longer compiles because its zone checks compare `GameZone.regionType` against a region value the region enum does not provide. Other scripts have the same broken references. The whole project needs to use one consistent set of region types so it builds again.

Right now this script checks `GameZone.RegionType.Safe` in two places. The first check decides whether a non-observer runs the block that is further guarded by `TNServerInstance.isActive` and `playerCount`. The second fires when `challengeLevel` is 0 and starts the `FlipTown` coroutine if `tutorial0` is unset. `Safe` is probably not a member of `GameZone.RegionType`. Other scripts point at `Offline`, `Default`, `GameConfig.RegionType.Truce` and `ZoneType.Combat`, and all of those are moving to `GameZone.RegionType.World`. So I'll use `World` here too rather than bring back a one-off `Safe` member just for this file.

Swapping the name can change behaviour. The multiplayer block will now run for any region other than `World`, and the tutorial will run in `World` at level 0. I still need to check that `World` really matches the zone these checks were written for. At minimum, a test should confirm the project compiles. It should also check that a fresh player in a level-0 `World` zone gets `FlipTown`, and that observers skip the first block.